The average queue waiting time charts shift their data by an hour for clients in time zones that observe daylight saving. This happens whenever the chart date falls inside the DST period. The server ignores DST and always applies the zone's standard offset. Charts should use the client's real UTC offset on the chosen chart date, so that hourly and daily buckets line up with the user's local clock all year.

Both endpoints, GetAverageQueueWaitingTimeData and the one after it, resolve clientTimeZone through TimeZoneConverter.TZConvert.TryGetTimeZoneInfo. They return BadRequest with "WARNINGS.XAPI.INVALID_TIMEZONE" when the id is unknown. Otherwise they pass tz.BaseUtcOffset into ApplyVisibilityFilter. BaseUtcOffset is the zone's standard offset and carries no adjustment rules. For a zone like Europe/Berlin it is always +1h, even in summer when the real offset is +2h. That is why summer charts come out an hour off. The comment above the first call even states that only BaseUtcOffset goes on to the query, so the comment needs updating too.

The smallest fix is to ask the zone for its offset at the moment in question, tz.GetUtcOffset(chartDate). chartDate is a DateTimeOffset, so this overload judges the actual instant rather than an ambiguous local time. I'm keeping the single TimeSpan that ApplyVisibilityFilter already takes instead of pushing the TimeZoneInfo down into the query. That avoids changing its signature and whatever it builds. The trade-off is that a chart range which crosses a DST switch still uses one offset, taken at chartDate. Hours on the far side of the switch may still be off by one, and ApplyVisibilityFilter probably needs a closer look to see how wide its range goes. Tests should cover a DST zone with a summer chartDate (offset includes DST), a winter date (standard offset), a zone with no DST (unchanged), and an invalid id still giving BadRequest.